The data tests are unreliable and leave gaps. They can start before the main form has finished loading its profiles and code lists. Every test instance shares one data folder, so one test's leftovers can affect another. The restore-grid test assumes the active data source is already CSV. The backup test only checks that the timer state matches the checkbox, whatever state that is. It never checks that the backup offered when the program closes actually saves the data folders and the settings file. I want these tests to be deterministic and to cover both backup paths.

Right now the DataTests constructor only stores the fixture. The form's Load keeps running after Shown, filling profiles and code lists. A test can therefore reach F.SetObj or F.CmbProfiles before a profile is selected. I'll make the constructor wait until CmbProfiles.SelectedItem and SetObj are both non-null. It polls through fx.Ui, with up to 600 tries 100 ms apart. That gives a generous ceiling without a fixed sleep that would either waste time or fall short on a slow machine.

DataDir is currently a fixed "data" subfolder under fx.SettingsDir. xunit creates a new class instance for every test, but they all point at the same folder. Order files written by one test are still there for the next. I'll generate a short GUID-based folder name per instance and build DataDir from it. Each test then starts with an empty data folder, and the fixture directory still contains everything.

The data source needs care. The settings-saving code is losing the line that copied CmbDataSource.SelectedValue into OtherSettings.ActualDataSource. CSV has no entry in the source list anyway; a profile is what holds it. The restore-grid test used to work only if an earlier step had left ActualDataSource as "csv". I'll set it explicitly inside the action before calling BtnRestoreGrid_Click. That makes the test independent of whatever state earlier steps leave behind. I'll also note at the first CSV assignment why the value is set directly and not through the combo.

The backup test's final assertion compared DataFilesBackupTimer.Enabled with ChkDatafilesAutomaticBackup.Checked. If the box was unchecked, both were false and nothing was proven. I'll check the box before pressing BtnDatafilesBackupTest_Click and then assert the timer is actually enabled. That pins down that a successful test backup starts the periodic timer. Afterwards I'll uncheck the box so no live timer fires backups during later tests on the shared form.

The closing path has no coverage at all. I'll create a BackupDialog on the UI thread and point its TxtDatafilesBackupDir at a fresh folder under the settings directory. Then I'll invoke BtnBackup_Click through the same reflection helper. The test should pin three things. The dialog ends with DialogResult.OK. Exactly one copy of the current orders database file, named from DbObj.ActualOrdersDbFile, appears somewhere under the target. Exactly one Settings.db appears there too. I search recursively because the dialog may create dated subfolders. Using Single means a duplicate copy also fails the test. The dialog must be disposed inside the UI call.

Some edge cases still need a look. The dialog probably reads the data folders from the profiles, and the test sets the current profile's OrdersDbDir to DataDir. I should confirm the dialog uses that list and not some other source. I also need to confirm the settings file really is named Settings.db in the settings directory the fixture uses. If the dialog shows a message box on success, the click would block the UI thread. I need to check that BtnBackup_Click only sets DialogResult.